The array helpers on ObjectPool carry meaningless names like cih and chr, so callers in ModFile and elsewhere can't be read without opening the helper. Give them names that say what each one does, and update every caller, without changing any behavior.

ObjectPool holds four small array helpers. Each one has a documented meaning: cih copies all of source into destination starting at destinationIndex, chr builds a jagged array and optionally allocates each row, chv fills the first count slots (or all of them when count is -1), and cib clears an array. In ModFile, the code that merges the original extra-file list uses cih, and ReadIntMatrix uses chr. At those call sites the names say nothing. I'm renaming them to CopyInto, CreateJagged, Fill and Clear, which match the doc comments. The bodies stay as they are.

A compatibility shim that forwards from the old names would keep the opaque names alive for no reason. I prefer a plain rename with every caller updated. The known callers are CRemoveBones, the input binding code, and NetworkSession, which also moves from WebRequestHelper.dgd to Get. Other callers probably exist, so a project-wide search is still needed, and the compiler will flag any that are missed. Because behavior is unchanged, the tests should check two things: ReadIntMatrix still returns rows×columns with every row allocated, and the extra-file merge still copies originalExtra in at index 0.